Several InsertFDCWORHD overloads in the ARC engine take a status id parameter (parStaid) but ignore it, so every work-order header they write gets the status "AVA" no matter what the caller passed. Callers that need a different status get the wrong value stored without any error. The status the caller supplies should be what gets written to the header.

Three convenience overloads of InsertFDCWORHD each accept parStaid and then forward to the full overload with a hard-coded "AVA" in the status position. One passes DateTime.Now for both dates. One passes the caller's parCredat and DateTime.Now. The third has parUserFLD4 after parCredat in its signature and does the same. The parameter is accepted and then thrown away, which is probably a copy-paste leftover. The fix is to forward parStaid in place of the literal in all three. I won't add a fallback to "AVA" when parStaid is null or empty. The other arguments are passed through unchanged, and a silent default would hide the very kind of mistake this fixes.

I still need to check existing callers. Any caller that relied on getting "AVA" while passing something else, or passing null, will now store that value instead, so I should search the call sites of these three signatures before changing anything. Tests should call each of the three overloads with a status other than "AVA" and confirm that value reaches the full overload's status argument. They should also confirm that the credat and current-time arguments are passed through as before.